The byte-order reversal helpers for 64-, 32- and 16-bit values each store their converted result in `value` and then return it on a separate line. This detour adds noise without purpose. They should return the converted result directly, and behaviour must stay exactly the same.

Each helper follows the same steps. It copies `dataBytes` in reverse order into `reverseDatabytes`, then converts that buffer with `BitConverter.ToInt64`, `ToInt32` or `ToInt16`. It writes the result back into `value` and returns it. The write to `value` adds nothing. If `value` is the incoming argument, as seems likely, overwriting it also makes it look as if the input matters after the conversion. Returning the `BitConverter` call straight away says what the method does.

I leave the reversal loops alone. The result must not change, including the sign cases the doc comments describe, such as 0x0080 becoming 0x8000, which is -32768. I am doing the same temporary-variable cleanup in `GetOpenMessage` and `ToString` in the other files. A test should check the doc-comment examples, 0x01020304 to 0x04030201 and 0x1234 to 0x3412, plus a 64-bit case and the negative results.